Closing the file search window (the one that lists drawing files under a folder) shuts down the whole application instead of just that window. Users lose the main window and any other open work. Closing it should leave the main window open and visible.

The search form has a FormClosed handler whose only statement is End. End terminates the whole process, so closing this one child window also tears down main_Renamed and every other open form. I will delete that handler outright and let the form close like any other window, rather than keep the handler and try to hide or show the main form from it. Nothing else in the form appears to depend on that handler, but any other form with the same pattern still needs a look.

The existing test should go on to close the window and assert that the main form is still visible. I will also make it pick the first filter entry through text2.SelectedIndex rather than writing "*.dwg" into its text. The control probably only accepts its listed patterns, so selecting drives the search the way a user would. The file-list and count assertions stay the same.